TV show names for the hub come from the item's Title instead of its file name. When Title is null this throws, and when a file starts straight with its episode marker the name comes out empty. The show name should come from the clean file name, falling back to the containing folder's name.

Today GetShowName starts from _title, passes it through RemoveEpisodeAndBeyondInformation, and when nothing is left it splits _fullFileName on the directory separator but does nothing with the parts. So a null Title throws inside the regex, and a name like "S02E05" returns an empty show name. I switch the source to _cleanFileName, which is what the user sees and what the episode marker is cut from. In the empty branch I take splitFile[splitFile.Length - 2], the folder that holds the file, since shows are usually kept in a folder named after them. I keep the result untrimmed, as the doc comment says, and update that comment to match.

A test should build TVItems with several marker forms and check the untrimmed prefix. These forms are "S02E05", "[2x05]", "205" and "2x05", giving prefixes like "Show.Name.". It should also cover a name with no marker, which comes back unchanged. A bare "S02E05" inside a "Show Name" folder should return that folder's name.